The startup code in the OID server's entry class uses unclear names: a method called `cr` prints the copyright banner, and a lowercase `program` method does the real startup work. Rename them for readability without changing behaviour or console output.

Right now `Main` creates a `Program` instance in a local variable and calls its lowercase `program(args)`. That method prints the banner through `cr()`, stores `args[0]` and `args[1]` as the service URL and database location, and clears the debug flag. When fewer than two arguments are given, it shows `Usage()` and returns instead. `Usage()` also calls `cr()`. The name `cr` hides what the method does, and having a method named `program` inside a class named `Program` is confusing. I will rename `cr` to `PrintBanner` and `program` to `Run`, and make `Main` a single `new Program().Run(args)`.

Both methods are private, and nothing else in this file refers to them except the call sites I am updating. No other code file needs to change, so this is a pure rename. The banner text, the usage text and the argument check all stay exactly as they are. A test should confirm two things: running with no arguments prints the banner followed by the usage, and running with two arguments prints the banner once before the listener starts.